SignatureComparer, which orders SignatureResult values, still refers to cryptic field names (wx, wy, wz, xa) that no longer match the record's fields: matched, score, threshold and detail. Its summary uses the same names, so nobody can tell what it sorts by. The comparer should work against the record as it is defined now and read clearly, while the sort order stays exactly the same.

Today Compare checks the first boolean field, with false before true by subtracting the 0/1 values. Next it compares two ints with the (a > b) − (a < b) idiom, which cannot overflow. Last it uses string.CompareOrdinal on the string field, so culture plays no part. A null obj returns 1. The logic is sound; what is wrong is the names. SignatureResult now declares internal fields matched, score, threshold and detail, in the same order as its CompilationMapping indices 0 to 3, and the comparer's field accesses and doc comment do not match that. The RejectedEntry and StaleEntry comparers and hashes are being brought in line with a renamed file field in the same way.

I will only rename the field accesses and update the summary to say matched, then score and threshold ascending, then detail by ordinal comparison. Reworking the comparison idioms could change results at the edges, such as extreme ints or culture-sensitive strings, and a rename should not carry that risk. A test should check each key's precedence: false before true, score before threshold, and ordinal detail, for example uppercase before lowercase. It should also cover the null case and check that results agree with Equals. The helpers that call this comparer probably need a quick look to confirm they compile against the new names.